Some extension helpers store a LINQ result in a local variable only to return it on the next line, and one method closes its final `return result;` on the same line as its closing brace. Tidy these spots so they read cleanly, with no change in behaviour.

In GetAttributeOfType, the result of casting the first matching attribute goes into attributeToFind and is returned straight away. GetAttributesOfType does the same with a filtered and cast array. Neither local adds meaning, so I return the expressions directly. In the string helper that strips pattern parts, `return result;` shares a line with the method's closing brace, which is easy to misread, so I give the brace its own line. The same redundant-local pattern appears in the OrderedEventHandler helpers, and I clean those up alongside.

Behaviour must not change. GetAttributeOfType still returns null when nothing matches, because FirstOrDefault still yields null and casting null to T is fine. Inherited attributes still count, since GetCustomAttributes(type) is the same call. A quick test can pin this down: a type without the attribute gives null, a type with several gives all of them, and an inherited one is still found.